Disabling or enabling the button only changes the TextView's enabled state. Its colour stays the same, so a disabled button still looks active. Changing the theme does not stick either. The button's look should follow both its enabled state and its current theme.

Right now ConfigurarEnabled sets _tvAcao.Enabled and then calls ConfigurarTema(_tema). The colour picked inside ConfigurarTema depends on the _enabled field, and ConfigurarEnabled never assigns that field, so the colour stays stale. ConfigurarTema also never stores the tema it receives in _tema. When ConfigurarEnabled re-applies the theme, it uses whatever _tema held before, probably the default rather than the theme the caller last chose. Both fields have to be kept in sync, or the re-render in ConfigurarEnabled is pointless.

The simplest fix is to assign _enabled at the top of ConfigurarEnabled and _tema at the top of ConfigurarTema. Every later call then sees current state. The other option would be to pass the enabled flag into ConfigurarTema, but that changes its signature for other callers. A test should do three things. It should set a non-default theme, then disable the button and check that the disabled colour for that theme is applied. It should also check that re-enabling restores the enabled colour.